When a shop purchase fails or is cancelled, the player gets a message dialog that only needs to be acknowledged. That dialog should show a single OK button and no second, meaningless "no" button. It should keep working with the dialog popup's updated parameters, so these notices read cleanly and do not offer a choice that does nothing.

In ShopPopupGUI's purchase-failed and purchase-cancelled handlers, I call CGame.popupLayer.ShowDialogGUI with a title, a message, an empty delegate for yes, null for no, and the localized "OK" label. Nothing else is passed. The dialog popup now takes a label for each of its two buttons. It hides the no button when that label is null or empty, and the back key answers no. ShowDialogGUI probably has to pass a no label through now, so these two calls need one.

I pass string.Empty as the no label instead of inventing a localized "Cancel". That way the dialog shows only the OK button, which fits a notice with nothing to decline. The no callback stays null. The back key still routes to the no path, so I need to check that a null no action is handled safely when the dialog closes. Other callers of ShowDialogGUI elsewhere probably need the same extra argument, and I still need to look at them. A test should check two things for both the failed and the cancelled case: only the yes button is active, and OK or back closes the dialog without error.